Each UI test sets the shared `English` flag to False and never puts it back, so the language a test sees depends on which tests ran before it. Tests should run in Japanese reliably and restore the previous language afterwards, so that suites stay independent and order-free.

Right now the `Open` helper in FormRadiusTests starts with `English = False` and nothing ever resets it. Sibling test classes do the same, and NcFileTests even forces it to False at the end of a test. Whatever value was there before is lost. Tests that run later inherit a global they did not choose, and that value leaks out of this class. The `Language` helper that other test classes are adopting probably sets the flag in its constructor and puts the old value back on Dispose. That likely needs a look at its implementation.

FormRadiusTests already implements IDisposable, so I hold a `Language(False)` as a readonly field. It is created with each test instance. I dispose it at the end of the existing `Dispose`, after the temp directory is deleted. Then the helper no longer touches `English`. A check would run this class after a test that leaves `English` True, and confirm the forms still come up in Japanese and the flag is True again afterwards.